In the auto-sum footer of a compound question table, each question contributes a single cell. Grids, though, span several columns. As a result, the footer row falls out of step with the table, and sum cells end up under the wrong columns. The footer needs one cell per table column so that totals line up with the lists they sum.

Right now BuildFooter walks the questions. For an AutoSum NumericListViewModel it adds the sum cell and uses continue. Every other question falls through to a single footer.Row.Add(string.Empty). The body rows don't follow that one-cell-per-question rule: a grid question's row fills one column per scale, and one more when it is a slider. A dropdown grid is the exception and fills only one column. So whenever a non-dropdown grid comes before an auto-sum list, every later footer cell shifts left. The old comment, which claims one cell per question, describes exactly this flawed assumption.

My plan is to keep the sum path as it is and only change how many empty cells a question adds. I check NodeType == "Grid" and cast to GridViewModel. Then I use 1 for non-grids and dropdowns, otherwise Scales.Count() plus 1 for a slider, and add that many empty strings in a loop. This count has to match what the row rendering produces, not what the header produces. The other bundle's renderer uses only Scales.Count(), because its layout follows its header, so it needs its own count rather than a shared formula. The comments there and on Footer have to move from "per sub-question" to "per table column". Tests should cover an auto-sum list placed after a plain grid, after a slider grid and after a dropdown grid, and check that the sum sits under its own column.